On a fresh start the application does not reliably leave behind the small text file in its working folder that records where the data is stored. The next launch therefore cannot locate the database. A first start should always write this pointer file, and the test suite should prove that it does.

The test NuovoAvvioCreaLeTabelleConIDatiFissi calls TestEnv.Avvia() and then only checks that the fixed tables exist: DatiCentro, Titoli, CodiCassa and the rest. Nothing confirms that startup writes "indirizzo_dati.txt", the file that points to the data location. So that step could break silently. I want Avvia to return the directory it sets up. The test can then combine that path with the file name and assert that the file exists, instead of guessing or rebuilding the path in the test.

This means TestEnv.Avvia has to change from a Sub to a Function returning the base folder. Any other callers probably just ignore the result. I also need to check that the startup code writes the file into exactly that folder. The test should pin down that the file exists straight after a brand-new start, before any table checks run.